The Dock's modal overlay cannot be dismissed from the view. When the user answers "No" to a yes/no question, the question stays on screen. A plain message also has no way to be acknowledged and closed. The overlay never tells the view that it should hide, because changes to what it shows are not announced. The user should be able to answer "No" or press OK and see the overlay disappear at once. Until then the Dock stays blocked behind a stale message.

Today `ModalContentViewModel.ContentType` is a plain auto-property. `IsVisible` is derived from it, but nothing raises property-changed for either one. Even if something in the view model set `ContentType` to `ModalContentType.None`, the binding would never learn that the overlay should go away. `NoCommand` only completes `Answer` with false, and there is no command at all for acknowledging a plain message. Neither path has a way to hide the overlay.

I'll give `ContentType` a backing field and set it through `SetProperty`. I'll also raise `OnPropertyChanged` for `IsVisible` explicitly, because `IsVisible` is computed and has no setter of its own to notify. A private `Hide` sets `ContentType` back to `None`. `NoCommand` calls `Hide` before completing `Answer` with false, so by the time a caller awaiting `GetYesNoResult` resumes, the overlay is already marked hidden. A new `OkCommand` runs `Hide` directly, and the message view can bind to it. I'm leaving `YesCommand` alone on purpose. A "yes" usually leads on to progress or a download overlay, and the caller probably replaces the modal content itself, so hiding it here could flicker. That still needs a look at how callers swap `ModalContentModel`.

Tests should check two things. After answering no to the install question, `_main.ModalContentModel.IsVisible` is false. After a `ShowMessageEvent`, executing `OkCommand` leaves `IsVisible` false. The property bodies in this class and in neighbouring view models move to block-bodied accessors to match the project's style. All but one of the summary comments go too.